Every weapon reads and spends ammo through Game.Manager by a bare number (0 for cannon, 1 for machine gun, 2 for laser, 3 for missile). Readers can't tell which slot a weapon uses, and a typo silently drains the wrong ammo. The missile launcher, like the other weapons, should name the ammo kind it uses.

In MissileLauncher, three calls pass the literal 3. StartFire(float) returns early when AmmoLeft(3) is at or below zero. Update clears onfire once AmmoLeft(3) drops to zero. After a whole volley, UpdateAmmo(3, -1) charges one missile. Nothing ties that 3 to "missile" except convention. The same numbers are scattered through Cannon, MachineGun, DoubleBarrelMGun, Lazer, MultipleLazer, MultipleMissile and MissileLauncher1. I'll use a WeaponType enum and cast it to int at each call, so the Game.Manager API keys stay numeric and unchanged. The enum values must be exactly Cannon=0, MachineGun=1, Laser=2, Missile=3, or every weapon draws from the wrong pool.

Behaviour stays the same. Missiles still have no unlimited flag. The ammo is still charged after the volley. Volleys still start every 1/rate seconds without waiting for the previous one. I'll search for any remaining literal ammo indices, probably in UI or pickup code too. A test should check that firing a missile lowers the ammo count at index 3 and leaves the others alone.